When I cancel a running hash calculation, the start button becomes clickable again right away, even though the background worker is still busy finishing up. Clicking it then can try to start the worker while it is still running. The button should stay unusable until cancellation has really completed.

Right now the cancel branch calls Worker.CancelAsync() and then InitStart() immediately, which resets the UI to its idle state: the button text returns to "开始计算", isStart becomes true, and the path box and browse button are re-enabled. The worker, however, keeps running until it notices the cancellation and its completed handler fires. So the button looks ready for a new start while the BackgroundWorker is still busy, and a quick click probably tries RunWorkerAsync on a busy worker, which would throw.

I'll keep the instant UI reset, since the user wants visible feedback, but disable StartButton right after that InitStart call. Because the completed handler also calls InitStart, I'll have InitStart set StartButton.Enabled back to true. That way the button comes back only once the worker is done. This is simpler than waiting on IsBusy or moving the reset into the handler. A test should cancel mid-run, confirm the button stays disabled while the worker finishes, confirm it is enabled after completion, and confirm the result box is still empty.